The settings accessor in GameDataManager is misspelled as GetSetttingData, with three t's. Every setting property (Appraise, Sound, Shake, Language, LevelNow, GetAllAnswer, RemoveAd) calls it under that typo, and any other script that reads a setting has to copy the misspelling. It should be spelled GetSettingData so it reads correctly and is easy to find. While in InitSettingData, the local variable named m_Data should lose its member-style prefix, because it is a local and not a field. Setting behaviour and defaults must stay exactly as they are.

Right now GameDataManager reads every setting through GetSetttingData(Key, DefaultValue). It takes the value from m_SettingDic when the key exists and falls back to the default otherwise. The boolean properties compare the result with "True". Language and LevelNow pass it through int.Parse, with defaults of "-1" and "0". The LevelNow setter also reads the current value to reject anything that is not higher. Nothing is wrong with any of this at runtime. The only problem is the name, and because the method is public static, the typo spreads to every caller.

I'm renaming the method in place instead of adding a correctly spelled wrapper and keeping the old one. A wrapper would leave two names for the same thing and keep the typo alive. The callers are all easy to update, so a clean rename is simpler. The keys, default strings and comparisons stay character-for-character the same, so stored settings keep loading as before.

In InitSettingData I'm renaming the local m_Data to data. The m_ prefix is used for fields such as m_SettingDic, and putting it on a local makes the method read as if it touches shared state. The logic is unchanged. It deserializes the "Setting" file through JsonUtility into a SerializationDictionary, logs an error if an exception is thrown, and falls back to an empty dictionary when the result is null. This is a local rename only and changes no behaviour.

Since the method is public, other scripts probably call GetSetttingData directly, so I need to search the whole project and update every caller, or the build breaks. I should also check for the name appearing in strings, for example reflection or editor tooling, where the compiler won't catch it. For tests, a small edit-mode check should confirm that GetSettingData returns the default for a missing key and the stored value for a present one. Sound and Shake should still default to true, Language to -1 and LevelNow to 0, and LevelNow should still refuse to go down.